The shared framework code still lives under the old TeldaLix namespaces, while the application code is under Melvolin. The framework is being brought under a single Melvolin.Framework.Core namespace root. Every consumer, including this WPF finder file, must reference the new namespaces so the solution builds and the naming is consistent.

This file imports four framework namespaces from the TeldaLix.Modular tree: Broadcast.Context, Broadcast.Entity, Sensor.Device and Sensor.DeviceManager. Elsewhere in the project, the framework's own files are declaring their namespaces as Melvolin.Framework.Core.Modular.… instead of TeldaLix.Modular.…. Examples are the DataProcessor roles and the ZalneTecApi HWT9073 module. Once that happens, the old using directives here stop resolving and this file no longer compiles. The fix is to point the same four imports at the new prefix. The sub-paths after the prefix keep their structure, so no other code in the file should need to change.

I could add namespace aliases or leave a shim namespace in place. A straight rename fits better, because the rest of the solution, including files like the SearcherManager and the device model data source, is being updated the same way. Other TeldaLix references, such as Sensor.Connector.Role and Utils, also map onto Melvolin.Framework.Core, and any left behind still need a search. The test is simply that the whole solution builds with no TeldaLix namespaces remaining. The device and broadcast types used here should also resolve to the same classes they did before.